Loading icons from a standalone .ico file has no test coverage, only other sources do. I want a test proving that an .ico file, even one with a non-ASCII name, loads as a single icon with correct sizes and reports nothing for a missing index. Saving it to PNG must keep the pixels, alpha included, so regressions here get caught.

The nearby tests cover other parts of the project, such as FileWatcher, but nothing runs Icons.Initialize on a plain .ico file. Icons probably also reads icons out of other file types, so the .ico path could break without anything noticing. I don't want to check in a binary fixture, so the test has ffmpeg render a 32x32 solid red frame in bgra into a fresh directory from NewDir. That means ffmpeg must be on PATH. The output path goes into the argument string unquoted, so I should check that NewDir never returns a path with spaces. I name the file 赤.ico to exercise a non-ASCII path.

The test should pin down several things. GetIcon(0) reports TotalCount 1, and both Large and Small are 32 pixels. GetIcon(1) returns a null Large instead of throwing. GetAllIcons holds exactly one entry. Save writes out/000.png. The centre pixel of that PNG must be opaque with zero green, and must equal what Bitmap decodes from the source .ico. That catches any alpha loss or colour shift during export. Both bitmaps go in a using block so the files are released.